When a trade's XML has extra or different intermediate elements between the root and the target element, the configured XPath finds nothing. The node then counts as missing, so reads give null and writes do nothing. The property should still find its node for document layouts that vary in this way, but only when the property explicitly opts in.

Right now the node lookup runs the configured XPath with SelectSingleNode, using the namespace manager when there is one. If nothing matches, the node is only logged as missing, unless DoNotTriggerExceptionOnMissingNodeDuring is set. ReadValue then returns null and WriteValue does nothing. Trade documents whose middle steps differ from the configured path therefore lose the property silently. The adapting info now has an opt-in partial-matching flag that defaults to false. Clone has to copy it, and it must also respect Cloneable.

When the exact lookup fails and the flag is set, I take the text after the last '/' and search for it anywhere with "//". I go through BuildNamespacedXPath when a namespace manager exists, and use the plain step otherwise. I keep this as a fallback behind the flag, not a general rewrite, so existing exact paths keep their behaviour. The catch is that "//" returns the first match anywhere, which can be the wrong node if the name repeats. Tests should pin down the exact hit, the fallback hit with and without namespaces, the flag off, and the case where the fallback also misses and still gets logged.